The slider controls track whether the user is dragging the knob in a private property misspelled "Draging". The misspelling is copied across several controls and also appears in some local variable names. It makes the code harder to search and read. The drag flag and those locals should be spelled correctly everywhere, with no change in behaviour.

In this control, a private Draging property is set to true when OnMouseDown lands inside SliderRectF. It is cleared on a left-button release in OnMouseUp. OnMouseMove checks it twice: a drag with a changed MouseX recomputes the value, and the not-dragging branch handles hover. The same misspelled flag is repeated in the sibling slider controls. Some of them also have sloppy locals such as localDistace, l, oc, maxV and pagent, which do not say what they hold. Because the property is private, I can rename it to Dragging without touching any public API. I want every reference in each control renamed so it still compiles. I'll clean up the poor local names in the same pass.

The rename has to be complete in every file where the name appears, otherwise the build breaks. Anything that refers to the flag by name, such as reflection or designer code, still needs a look. Nothing in the logic changes, including the MouseX guard and the half-step threshold. A test should confirm that pressing on the slider, moving horizontally and releasing the left button still starts a drag, updates Value and ends the drag as before.